Snapshot deserializers obtained for an object type always expect their own default closing element. When a kind of object is stored inside an element with a different name, reading the snapshot fails or stops at the wrong place. Subclasses need a way to get a deserializer bound to a given closing element name.

Today GetObjectDeserializer(objectTypeName) just asks the factory from SnapshotUtils.GetFactory(container) for a deserializer by type name and returns it unchanged. That deserializer ends reading on whatever close tag it was set up with, so an object nested under a differently named element is not bounded correctly. I want an overload taking the close tag as well. It gets the deserializer the usual way and, when it is a SnapshotDeserializer, sets its CloseTag. Other ISnapshotDeserializer implementations have no such property, so they come back untouched rather than causing an error.

I am adding an overload rather than changing the existing method, so current callers keep the same behaviour. One thing still needs a look: whether the factory hands out shared instances. If it does, setting CloseTag would leak into later users of the same deserializer. A test should confirm that a SnapshotDeserializer comes back with the given CloseTag and that a non-SnapshotDeserializer is returned as is.